Several test classes each carry their own private copies of the same small lookups: finding an active object by name or path, and reading the text of its tk2dTextMesh. GnatTests also has a Title helper that only reads the title bar. The copies differ only in shape, and each file imports System.IO just to pass TextWriter.Null. Tests should share one set of these lookups through the common harness they already import statically. Then new tests get them for free and a fix lands in one place. Test behaviour must not change.

Right now Harness exposes Shown(name), which calls Commands.Find with TextWriter.Null and checks for null. Each test class builds its own helpers on top of the same call. PlannerTests, ActivityTests and HubTests each define a private Get(path) and Text(path). ThoughtTests defines only Text, inlining the Find call. GnatTests has Title(), hard-wired to "TitleBar", and Alpha(path). It also calls Example.Commands.Find(..., TextWriter.Null) inline in two asserts: the Gnat1 sprite alpha and the GnatInfo/Animation child count. The duplication exists only because Harness never offered these helpers, so every file reinvented them.

I'll move Get and Text into Harness as public statics. Get(path) returns Commands.Find(path, TextWriter.Null), which is the active object or null. Text(path) reads the tk2dTextMesh text. Shown can then be written as Get(path) != null, and I'll rename its parameter to path to match. Since every file already has `using static Harness`, callers pick these up with no other edits. There is another option: keep Title in GnatTests as a wrapper over Text. But Text("TitleBar") is just as readable and reads the same way as the other files, so I'll drop Title. Alpha stays local, because only GnatTests needs it; it just switches to Get. Once nothing in the test files touches TextWriter directly, their System.IO imports go.

There is one behaviour point to check. The copies call Commands.Find as Harness does, but they all go through Example.Commands. I need to confirm that Harness's Commands is the same Example.Commands, so lookups don't quietly change. Text on a missing object still throws a NullReferenceException on Get(path) returning null, just as the copies do now. That's acceptable, because a failed test is the right outcome there. Local static members with the same names would shadow the static import, so every local copy has to be removed, or Harness's versions wouldn't actually be the ones used. I also need to grep for any other test file that defines Get or Text, or still uses TextWriter after its import is removed, such as HubTests, whose using lines I haven't checked.

No new test is needed. The existing J24–J38 tests already use these helpers heavily: the gallery title checks, the padlock assertions and the planner texts. They should pass unchanged, which shows the shared helpers match the old ones. Building the test project catches any leftover duplicate or missing import.